The blood particle classes compare against and assign the MonsterDef creature constants (CREATURE_POTATO, CREATURE_INSECT, CREATURE_DEMON, CREATURE_MECH) with an explicit int cast every time. This happens in the Init early-return checks, the blood-setting override of p.ammo, and the colour switch. The casts add noise and hide that these values are plain ints. The particle code should use the constants directly, with no change to which particles spawn or how they are coloured.

Right now Init returns early when flags equals (int)CREATURE_POTATO, so base.Init never runs. Otherwise it stores flags in p.ammo and, when Game1.settings.bloodType is 1, overwrites p.ammo with (int)CREATURE_INSECT. The colour code then switches on p.ammo with case labels that are also cast to int. The same pattern repeats across the sibling blood particle classes, and some of them also set p.draw to 1 for CREATURE_MECH. Dropping the casts only compiles if the MonsterDef members are int compile-time constants. Case labels need true constants, so a static readonly int would not work. I still need to confirm how MonsterDef declares them. I'm treating them as const ints, so removing the cast is purely cosmetic.

The code also suggests another route: retype p.ammo and the flags parameter to an enum. That would reach into the Particle class, the base Init signature and every caller, including pMan.AddCamSplat, which also receives p.ammo. That is far larger than this cleanup calls for. The edit has to be made in every particle class that uses the cast, and other code probably does the same and needs a search. A test should pin down that behaviour is unchanged: a potato flag still skips initialisation, bloodType 1 still forces the insect colour, mech still gets draw layer 1 where that applies, and each case still produces the same r, g, b values.